The telemetry dashboard pages each keep their own copy of whether the page is visible. Each page also subscribes to telemetry events twice, in SetMenuVisibility and again in OnResume. The two copies can drift apart. Pages should decide visibility from the fragment's own state and subscribe in one place only. A resumed page must follow live data again only when it is on screen.

In this altitude/speed/amps fragment, SetMenuVisibility stores menuVisible in a private _pageVisible field, which starts at true. OnResume checks that field and then repeats the same unsubscribe/subscribe pairs for AltitudeSpeedCurrentPropertyChanged and RefreshChanged. The other dashboard fragments do the same thing with fields named _pageVisible or _menuVisible, and their initial values differ: some start true, some default to false. That means two sources of truth. The base fragment already tracks this through IsMenuVisible, which base.SetMenuVisibility updates. There is also a second copy of the handler wiring that can drift from the one in SetMenuVisibility whenever a handler is added.

I'll drop the private field and have OnResume call SetMenuVisibility(true) when IsMenuVisible is true. Then the visible branch of SetMenuVisibility is the only place that wires handlers. That branch needs a look to confirm it unsubscribes before it subscribes, so a resume doesn't attach a handler twice. PerformTrimUpdate stays as it is after that check. The RX pack fragment is different. Its visible path also reloads the alarm config and the SmartRx visibility, so a hidden page still needs those two calls in an else branch.

Tests should pin down three things. Resuming a visible page leaves exactly one subscription per event. Resuming a hidden page attaches none. Repeated resume cycles don't stack handlers.